Several appraisal pages each decide whether the current user is an appraiser of the performer by walking every period in the stage group and asking per period. The logic is copied between pages, so they can drift apart. We want one shared check with the same result everywhere.

Today the page fetches `Period.GetPeriodInfoByGatherAndPerformer(GatherPeriodId, PerformerId)`. For each row it ORs together `ObjectiveActivityInsts.IsParticipant(PerformerId, rowId, CurrentID)`. If nothing comes back, `isAppraiser` stays false. That flag then joins the self check and the direct-supervisor check from `Objective.GetEmpPerformer`. If all three fail, `PerformerId` is reset to `Guid.Empty` so nothing is saved under someone else's name. The same loop appears in two more appraisal pages, with only the variable names changed (`curPerformerId`, `loginId`). The password-rule check is being consolidated the same way elsewhere.

I'll call `ObjectiveActivityInsts.IsParticipantInGather(PerformerId, GatherPeriodId, CurrentID)` in each page. That method still has to be written in `ObjectiveActivityInsts`. It must give exactly what the loop gives: true if the user takes part in any period of the gather for that performer, and false when there are no periods. Putting the period lookup in the helper means the pages no longer parse `row["ID"]` themselves. Tests should cover four cases: the performer viewing their own record, an appraiser who takes part in only one of several periods, a direct supervisor, and an unrelated user, whose `PerformerId` must still be reset.